The example's printed world state lists entities and batches but says nothing about line renderers. Anything drawn as a line, such as a guide or ray, stays invisible in the text output. Tests and readers of that text cannot check where a line starts, which way it heads, where it ends or how long it is. The printout should report each enabled line.

The printer builds a StringBuilder of batches and then hands it to host.World.Print if a world exists. No LineRenderer shows up anywhere. I add a pass over all LineRenderers found with FindObjectsByType. I skip disabled ones and any with fewer than two points, because one point gives no heading. The output must be deterministic, so I order the lines by their transform path using ordinal comparison and not by FindObjectsSortMode. For each line I print the path, the point count, the start, the normalized direction from point 0 to point 1, and the end. I also print the ground distance from start to end, measured on x and z only, so vertical offset does not inflate it. Numbers go through the existing V and F formatters so they read like the rest of the output.

This has to run before the world prints, so the lines sit with the batch text. A test should pin down that disabled or one-point lines are left out. It should also check the order and the heading and distance values for a known line.